The flight radar drawing code uses names that say the wrong thing, which makes it easy to misread and risky to change. The projected-flight tuple stores its distance from the centre in a field called `x`, which reads like a screen coordinate. The tag width and height come back as `tw` and `th2`, and `th2` sits right next to `th`, which holds text. The halo brush is called `white` even though it is black. I want names that match what each value holds. Nothing on screen should change: same flights, same order, same tags, same panel text.

The radar pass takes the raw flight snapshot and extrapolates each position forward along speed and heading. It projects the result to east/north kilometres with `Project` and takes the straight-line length. That value is the ground distance from the centre, and right now it lives in a local `xx` and a tuple field `x`. It controls three things. Any flight with a distance greater than `R` is dropped. The list is sorted on it, so index 0 is the nearest flight, and the amber highlight, the five detailed tags and the side panel all depend on that order. The side panel also prints it as "Distance … km · brg …". Next to `x` the tuple has `lat`, `lon` and `az`, so `x` looks like a screen position to anyone reading. That is the underlying problem.

Tag placement has the same kind of issue. `MakeTagTexts` returns six values, which the loop unpacks as `tp, th, ts, tsh, tw, th2`. The first four are FormattedText objects: primary, halo, sub and sub halo. The last two are the tag's width and height, and `th2` reads like a second halo text when it is really a height. Inside `MakeTagTexts`, the brush built from `BrA(150, Color.FromRgb(0,0,0))` is named `white`. It is the dark outline brush for both the primary halo and the sub halo, and the comment above it already says it is black.

I'm choosing plain renames. The tuple field and local become `dist`, the tag size becomes `tagW`/`tagH`, and the brush becomes `haloBrush`. I considered replacing the tuple with a small named record, or making `MakeTagTexts` return a type. Either would carry meaning better, but each would touch more call sites and change structure. All I want here is clearer names with no change in behaviour. The lines that do the work stay as they are: the `dist > R` cutoff, the Atan2 bearing, the sort comparison, the 0.9·u and 0.55·u padding and the font sizes.

Tuple element names are not part of the tuple's type identity. If I rename `x` in the local list declaration but not in the `UpdateTrails` parameter, the code probably still compiles, maybe with a name-mismatch warning, but the two ends would disagree. So the `UpdateTrails` signature gets `dist` as well. I still need to check the body of `UpdateTrails`, and anything else that reads these tuples, for leftover `.x` accesses. The side panel's `f.x` becomes `f.dist`, and the format string stays `#,##0` with `NumFmt`. I'll also check that no other code refers to the tag-size locals or the brush by their old names. They are locals, so any conflict should only show up inside their own methods.

The same clean-up is probably worth doing in related files. The weather view's font family `wang` becomes `cjk`. The X-Plane classifier's tuple element `G1000` is really a profile string holding either "g1000" or "generic", so it becomes `Profile`. The encoder step arrays become `EncoderStepNames`/`EncoderStepNamesEn`, and the count of chosen displays listed, `dim`, becomes `listed`. In each case the name follows the meaning and nothing else changes. For the classifier, callers that deconstruct the result positionally keep working either way. Any caller that reads `.G1000` by name would need updating, so that needs a look.

Because nothing is meant to change behaviour, a test should lock in the current results. With a fixed snapshot, the filtered list should keep the same flights at the same distances, flights beyond `R` should still be excluded, and the order should still be ascending by distance with the nearest at index 0. The distance row text should be identical. `MakeTagTexts` should still return the same width and height for a given flight and unit size. The halo text should still be drawn with the alpha-150 black brush. For the X-Plane side, the aircraft id string should still come out as "xp:" plus "g1000" or "generic" plus the name.